While a run is in progress, the coin counter shows the saved soft coins, not the coins collected in that run. Players get no feedback as they pick coins up. During a run the counter should show the run's coins. Those coins are banked only at level complete. Outside a run it should keep showing saved soft coins.

Today GetValue returns the player's SoftCoins, or 0 if no player data is loaded. During gameplay that number does not move when the runner picks up coins, because the run's coins sit in the ScoreManager until level complete banks them. So I make GetValue first check Ben10GameManager.Instance. If the game isn't finished, the current game mode is the gameplay mode, and a ScoreManager exists, it returns ScoreManager.Coins. Otherwise it falls back to the saved value as before. Reading the run's coins from ScoreManager avoids writing coins to the save early, which the banking rule forbids.

Edge cases: after level complete, IsGameFinished is true, so the display switches back to the saved, now banked, total. In menus the mode differs, so nothing changes there. The null ScoreManager check covers early frames of a run.

A test should pin several values. RunCoinsText starts at 0 and reads 50 after fifty pickups. The saved s_coins stays at 500 mid-run, while the fiftieth coin's extra life is saved at once. After level complete, both CoinsText and the save read 550.